Client code that sends requests to the game server names each message ID through many different holders: Message, ProtoIdDefine, ProtoIndexs, EnumMsgID, MessageTypeID, HandleMessageHelper, per-class MSGID fields and others. The names are inconsistent, and many of these references appear not to resolve, so the affected scripts, including GameMainManager, do not build. Every request built through GameServerHelper.GetMessage should compile and carry exactly the same ID it was meant to carry before. That ID is the number encoded in the request's message class name. The project needs to build again without changing anything sent on the wire.

Every request in GameMainManager follows the same pattern. It creates a request message, asks GameServerHelper for a Notification by integer ID, sets the data and sends it. The ID comes from a symbolic name such as Message.C0009_UserAnswerReq, Message.C0870_SeancePanelReq or Message.C1630_GoldOrderPanelReq, cast to int. Across the other scripts the same idea uses a different holder almost every time: ProtoIndexs, ProtoIndexes, ProtoIndex_PB, MessageType, MessageID, a static MSGID on the message class, and so on. I probably can't rely on most of these being defined, or on their values agreeing, and that is why the build is broken.

The reliable source of truth is the message class name. C0009_UserAnswerReqMessage goes with ID 9, C0870_SeancePanelReqMessage with 870, C1630_GoldOrderPanelReqMessage with 1630. So at each call site I pass the number from the class name as a plain integer. I drop the leading zeros and write 9 and 870, not 0009 and 0870. C# would read those as decimal anyway, but the short form avoids any doubt. The existing (int) casts become redundant. I leave them in to keep each edit minimal.

I considered creating one shared enum and pointing every call at it. That means picking a winner among a dozen competing names and touching far more code. The per-class MSGID field is not an option either, because I can't assume every message class has one. Literal IDs that mirror the class name are the smallest fix, they are easy to check by eye, and they don't change behaviour.

One spot needs care. In the switch, the case labelled C3001_ClientNetDelayReq builds a C3000_ClientNetDelayReqMessage and used Message.C3000_ClientNetDelayReq, so it gets 3000, not 3001. My goal is to preserve the ID each site already sent. Whether that case label is right deserves its own look later. The two user-answer handlers, confirm and cancel, both send 9, and both gold-order paths send 1630.

The same substitution has to reach every other script that calls GetMessage with a symbolic argument. That includes the shop, sign-in, recharge, instance, buff list and activity-enter requests. I need a project-wide search for GetMessage calls whose argument isn't a literal. A check should confirm that the project compiles. For each request type, it should assert that the Notification's ID equals the number in the message class name, including 3000 for the net-delay case and 9 for both answer paths.